When recorded data is replayed as a simulation, the data read reports "no data found", "file changed" and "end of data" with codes that the data processing does not recognise. Playback therefore does not abort, skip or finish as it should. The read's result codes should match what the processing expects.

Today EnumError uses small negative values for Load_Data_Not_Found, File_Changed and Load_Data_End_Done (-1002 to -1004). The doc comment says they are negative so that a read can return either a pixel count or an error. A read actually returns 1 on success. DataProcess acts on its own DataProcessing.ErrorCode values SIMULATION_ABORT, SIMULATION_SKIP and SIMULATION_END, so the read's codes fall through its handling. I could translate them inside DataProcess, but the codes pass around as plain ints. Giving the three members the same numbers (-10003, 10002, 10001) keeps one meaning per value. I still need to check those numbers against DataProcessing.ErrorCode. TCPToolBox_Socket_Not_Connected stays at -1001, and I'll rewrite the comment to describe this.

The catch is that File_Changed and Load_Data_End_Done become positive. Any caller that tests "ret < 0" or treats a positive result as a pixel count now misreads them, so each consumer of these codes needs a look. A test should pin each of the three members to its DataProcessing counterpart: Load_Data_Not_Found to SIMULATION_ABORT, File_Changed to SIMULATION_SKIP and Load_Data_End_Done to SIMULATION_END. It should also drive a simulation to its end and check that playback stops.